When the Security log can't be read because the program isn't elevated, the users/groups list just comes back empty with no explanation. Tell the user to run as Administrator. Also stop leaking event log readers and records across all the log-reading collectors.

Right now buildList opens an EventLogReader on the Security log and walks it with ReadEvent until it returns null. It never disposes the reader or any EventRecord, and each of those holds a native event log handle. Over a full scan of a large log, those handles pile up until the finalizer gets to them. The catch for UnauthorizedAccessException is empty, so a non-elevated run looks exactly like a machine with no 4720 or 4731 events. I'll write a message to both Console and Trace in that catch, so it shows up whether the tool runs from a console or under a listener.

For disposal, I'll wrap the reader in a using statement and put a using on each record inside the for loop. That keeps the existing loop shape and releases each record every iteration. An explicit Dispose call wouldn't do that if the body throws. The same read loop is repeated in the other log collectors, so each of those gets the identical change. A test should check that an unauthorized read leaves the list empty and emits the message. Parsing of 4720 and 4731 should stay unchanged.